The Windows detail view lays out its editors as one flat list of caption and editor rows, with no regard for the view's Layout node. The detail view should follow the model's groups, tabbed groups, captions and item order instead, so an application's model decides how its forms look.

Right now the Win layout manager walks the detail view items in list order and puts a label and an editor on each row. The Layout node is never read. I am rewriting it so it follows the Layout node: a LayoutGroup becomes a nested table, or a group box when the group shows its caption; a TabbedGroup becomes a tab control; items the layout does not place go into the main table after the rest. The model's child nodes carry an Index attribute, so the walk has to visit them in that order. Plain collection order is not enough.

I am putting the ordering on the node collection, so any other layout code can probably use it too. It sorts by Index. A node with no Index sorts last, as int.MaxValue. Ties fall back to the original position, so unindexed nodes keep their order. I am using a stable sort over position pairs because List.Sort alone is not stable. The tests should check that a tabbed page holds a moved item, that unplaced items land in the main table, and that group membership comes through.